Under Mono, the database setup wizard has the same problem the splash screen once had. The connection check's worker posts its result to the main thread, but that thread is blocked waiting for the wizard, so the check never completes. The wizard's thread should receive the callback, as the splash's thread already does.

Today the splash thread installs a private SplashContext whose Post calls frmSplash.BeginInvoke. That routes the worker's callback to the splash form's own thread instead of the main thread, which Mono's WindowsFormsSynchronizationContext would use and which is blocked waiting. The wizard's ShowForm simply calls Application.Run, so it probably gets the Mono default and hangs the same way. Rather than write a second near-identical context class, I'll make SplashContext Friend and give it a constructor taking the form it should BeginInvoke on. The splash passes frmSplash and the wizard passes frmDBSetupWiz.

On the wizard's thread the context is set before Application.Run. The check's wait window is created on that thread, and it would otherwise reinstall a WindowsFormsSynchronizationContext over ours. So ShowForm turns AutoInstall off around the run and back on afterwards. The splash path should behave exactly as before. A test should confirm that the check's continuation runs on the wizard's thread under Mono and does not deadlock.